When a level is left or destroyed while a Spine slot texture is still loading, the callback that finishes later runs on a destroyed controller. The loaded texture then leaks or errors. A delayed begin-drag can also hit an image that is already gone. Late callbacks and the deferred drag should be harmless after teardown.

CreateAttachmentByTexture asks ResManager to load a PNG from streaming assets, and the load is asynchronous. The callback does not check whether the controller still exists. It looks up _cache, destroys any old texture for the slot, and carries on. If the level was destroyed in between, OnDestroy has probably already freed the cache, so the new texture is never released. The callback may also touch a destroyed object. The fix I want is an early check of `!this` at the top of the callback. When it fires, I DestroyImmediate the texture that just arrived and return. I do this rather than cancel the load because ResManager gives me no handle to cancel. LevelLayer and LevelTextController have the same callback and need the same guard.

The startDrag coroutine waits until WaitForEndOfFrame and then calls moveSprite.OnBeginDrag. If the drag has already ended and the image has been destroyed, moveSprite is a dead Unity object. So I guard the call with Unity's bool check on moveSprite. Tests should destroy the controller before the load finishes and assert the texture is released with no exceptions. They should also end the drag within the same frame it starts and assert nothing throws.